When the setup program opens the create/update database form, it loads startup settings for the ledger's CTL database from the server, user and password typed on screen. The typed password is not accepted, because the loader expects it in the encrypted form the startup file keeps. Connecting with the typed credentials should just work.

Right now the handler calls BLL.LIB.GeneralBLL.PrepareConfige() and then passes txtPasword.Text to cynevo.Setup.GeneralSetup.LoadWithoutFileStartup as plain text, together with txtNameServer.Text, ReturnCTLDataBaseName and txtUser.Text. LoadWithoutFileStartup probably treats its password argument the way the startup file stores it, which is encrypted, and decrypts it before building the connection. So the plain text typed by the user gets "decrypted" into something else and the frmInsertUpdateDataBase step can't connect. I'd rather encrypt at this call site with cynevoUtility.EncryptDecrypt.EncryptString than change LoadWithoutFileStartup, because other callers probably feed it values read from the file and rely on its current contract.

The string passed as the second argument to EncryptString has to be the same one the loader's decrypt side uses. I still need to check that, and whether other callers of LoadWithoutFileStartup have the same plain-text issue. The other arguments and the call to frmInsertUpdateDataBase stay the same. Empty passwords and passwords with non-ASCII characters need to round-trip too. A test should show that encrypting a typed password and passing it to the loader gives back the original password, including the empty case.